The check that the longest possible unsized values stay inside their printed boxes does not yet cover the nine-line remarks (摘要) area of the withholding slip and its correction form. Filled to full length, the 110-byte previous-employer line does not fit: on the A5 slip and its correction (GENHYO_17–19, 18_Teisei) it needs 16.83 mm in a 16 mm box, and on the two-person slips (GENHYO_14, 15, 16) it needs 16.83 mm in a 16.5 mm box. I want the existing overflow test to fill every remarks line to its maximum and require that each printed line fits, so this cannot come back unnoticed.

LongestUnsizedValuesStayInTheirBoxes fills names, addresses, departments and similar fields in KSYAIN1, KOBETU6, KOBETU7, KOBETU2 and KOBETU8 with full-width text cut from a repeated address string. It prints every slip, declaration and summary form and asserts that ComputedItemsPrintTests.Overflowing finds nothing among the drawn objects that have a field name. The remarks columns are never filled, so they print empty and the test says nothing about whether they fit.

The remarks block has nine lines. In KOBETU6 they are C1119–C1122, C1175, C1176 and C1317–C1319, and the correction copy in KOBETU7 uses C1258–C1261, C1325, C1326 and C1464–C1466. Most lines hold 40 full-width characters. The previous-employer line, C1120 and C1259, is longer: a "(前職分)　" prefix plus a 100-byte address makes 110 bytes, so I fill it with 55 characters. The current helper repeats the base string only twice, giving 34 characters, so Substring would throw for 40 or 55. I raise it to four repeats (68 characters). That still gives the same prefixes for the existing 15- and 20-character fields, so their values do not change.

These lines are probably drawn as one object per form, keyed on the first column's number (1119, or 1258 on the correction), with the lines joined by newlines. Measuring that whole string as one block would be wrong. So before the overflow check I find the drawn objects whose FieldName.要素３ is "1119" or "1258" and split each Text entry on '\n'. Each remarks line is then measured against the box width on its own. I match on that element, not on the full field-name string, because the prefix seems to differ between the two tables and between forms. That match needs a check against what the print code really produces. If the remarks are instead drawn as separate objects per column, the split does nothing and the check still works.

Both layout families need coverage. The two-person slips already go through the Printed loop with the two-employee flag, and the A5 slips and 18_Teisei are in the same id loop. GENHYO_14_Teisei is in the second loop. So filling both tables is enough, and I add no new form ids. I add a line to the summary comment giving the measured overruns so the reason for the 110-byte case is recorded.

Whatever lets these lines fit — a font-size setting or box width in the form definitions — still has to be confirmed. Any layout adjustment is outside this test, and I need to check that it is in place before the test can pass. I will not loosen the test to hide the overrun. The existing assertion that all three NENNRN_2 name rows come out in three lines stays the same and must keep passing, because the longer helper string leaves the 20-character names the same.

Once the test is extended, it fails if any of the nine remarks lines on any slip variant is wider than its box when filled to the maximum bytes. The previous-employer line is the tightest case. It should also catch any later change that makes the remarks wider.